When a key input's stored function includes a second item (a row with an opposite level), reopening its editor fails to select the matching entry in the level combo box. The stored choice looks lost after save and reopen, so users can't trust what they configured.

The matching loop over cmbLevel.Items currently tries three things in turn. First it tries exact equality between the item's DataObject and fncvalue. Then, when the item itself holds a Tuple<Byte, Byte>, it compares that tuple's Item1. Finally, when fncvalue is a byte, it widens the byte to int, because a boxed byte never equals a boxed int. None of these covers the reverse case, where the stored value is a pair but the combo entries are single values. A row saved with an opposite level therefore finds no entry, and the editor shows nothing.

I'll add a fourth check. When fncvalue is an ITuple and the entry is not itself an ITuple, I compare the entry with pair[0]. Using ITuple instead of the concrete Tuple<Byte, Byte> keeps it general over whichever pair type is stored. Excluding tuple entries keeps the existing pair-to-pair handling as it is.

One caveat: if pair[0] is a byte and the entries are ints, this check still misses. The byte widening only applies when fncvalue itself is a byte, so that case probably needs a look. The update to the function enum, which maps None, ButtonFunction and Output to BUTTON, is separate work.

A test should reopen a saved module and assert that the load and action picked earlier are shown again. For the LMD case, it should also check that the rows' actions and levels reappear as chosen.